Picking up a "more fire" collectable stops raising the player's fire power at a fixed 5, no matter what maximum fire power is configured on the player. The increase should respect the player's own fire-power maximum, just as speed pickups already respect the player's maximum move speed. That keeps power-up limits consistent and tunable in one place. While in this scene code, I also want the surrounding logic made easier to read: unused variables, needless casts and copies, and unclear names tidied up, with no change in behaviour.

When the local player walks onto a collectable, the update loop compares the collectable's tile position with the player's tile position and applies an effect by type. The speed pickup checks `moveSpeed < maxMoveSpeed`. The more-fire branch instead checks `firePower < 5`. The player object already carries a `maxFirePower` that the rest of the game can set, and this branch ignores it. If someone raises or lowers that maximum, pickups still cap at 5. The fix is to compare against `NezBomber.players[_myNumber].maxFirePower`. That is the only intended behaviour change. I should still look at where `maxFirePower` is initialised to confirm its default, since that decides whether the cap players see today shifts.

The rest is cleanup in the same file, and each piece needs to stay behaviour-neutral. Several constructor calls, `LoadActorAnimations` and `LoadBombAnimations` in two places, are assigned to a local named `load` that is never read. These constructors probably do their work by side effect, registering animations on the sprite. So I keep the `new` expressions as bare statements and drop only the assignment. Removing the calls outright would break the animations.

In the brick loop, the collectable id is copied into `_collectable` only to be passed straight on, so I pass `_getBricks.collectables[i]` directly. `destructableBricks.Add(new Point(pos.X, pos.Y))` rebuilds a value that is already a `Point`, so adding `pos` gives the same value. The spawn positions cast `_spawn.x` and `_spawnChallenger.x`/`.y` to float before adding half a tile. The `tileWidth / 2` term is integer division either way, and the sum goes into a `Vector2` regardless. For tile-sized coordinates the result is the same without the explicit cast.

In the collectable check, `posA` and `posB` say nothing about what they hold. I rename them to `pos` and `playerPos`, and I have to update the `RemoveCollectable` call that sends the collectable's tile position to the server so it uses the new name. Using `playerPos` there would send the same tile, but under the player's name rather than the collectable's. In practice the two are equal inside that branch, but the meaning should stay exact.

In the local bomb-drop path, after `_sendingBomb` is built from `playerDiscretePos` and serialized, `playerDiscretePos` is reassigned from `_sendingBomb.x` and `_sendingBomb.y`. That only round-trips the same coordinates, assuming the `Bomb` constructor stores the point unchanged. I'll check that constructor before dropping the reassignment, because if it normalised or offset the position the removal would change where the local bomb is recorded. Serializing the bomb shouldn't mutate it.

For tests, the key thing to pin down is the fire cap. With `maxFirePower` set to some value, repeated more-fire pickups should raise `firePower` up to that value and no further. Setting the maximum above or below 5 should visibly change the cap. The less-fire floor at 1 and the speed cap should behave as before. It's also worth checking that a removed collectable is reported at the collectable's tile, that bombs dropped locally land in `bombList` at the player's tile, and that spawn entities still sit centred on their tiles.